The style manager's private font settings class is misspelled "FontSyle" everywhere it appears: on the style's Font property, in the on-demand creation inside loading and merging, and in the Merge signature. Anyone reading or extending the code stumbles over it. The column-width and row-height parsing also uses a null-forgiving marker right after an empty check, which adds noise. I'd like the name spelled correctly and that redundant marker dropped, with no change at all to how styles load, inherit, or parse sizes.

The nested private class that holds font settings is named FontSyle. It is used in four places: the style's Font property, the Font ??= creation in the XML loading path, the same creation in Merge so a style without its own font can inherit one, and the parameter of the font's own Merge method. Since the class is private to ExcelStyleManager, renaming it to FontStyle touches nothing outside this file. I still want to check whether the file imports a namespace that exposes its own FontStyle type, such as System.Drawing. Inside the class the nested type should take precedence, so a clash is unlikely, but it is worth confirming.

For widths and heights, each branch first tests string.IsNullOrEmpty(value) and writes -1 on that path. It only calls double.Parse with the invariant culture in the else branch. With nullable annotations, IsNullOrEmpty tells flow analysis that value is non-null when it returns false, so the ! after value adds nothing. I am dropping it rather than rewriting the branch, because the -1 sentinel and the invariant parse both stay as they are. If the project targets a framework whose IsNullOrEmpty lacks that annotation, a nullable warning could come back, so the build output needs a glance.

Nothing here changes behavior. A test only needs to confirm that loading a style with a Font node still fills in the font, and that Merge still gives a base's font to a style without one while keeping values already set. Empty width and height values must still become -1, and numeric text must still parse invariantly.